Eight negative effects (poison, panic, bleeding, deafen, burning, weakness, blindness, holy fire) each carry their own identical copy of the show/hide visual logic. Any fix to how these effects show or clear has to be made eight times. I want that behaviour in one place, with each effect keeping exactly its current behaviour.

Right now every one of these classes derives straight from NegativeEffect. Each keeps a private VisualEffectObject. Its Reset fetches that object from Actor.EffectObjectCache.GetVisualEffect(EffectType). Apply calls base.Apply, Reset, ShowFX and then OnEffectApplied. Discard calls base.Discard, HideFX and then OnDiscardFinished. The only thing that differs between the classes is the EffectType they return. Because the code is duplicated, a change to the sequence can drift out of step across effects.

I'll add an abstract intermediate class between NegativeEffect and these effects. It holds the field and the three overrides, and each effect keeps only its constructor and EffectType. I prefer that to a helper the effects would call, because each would still need its own overrides. The doc comment about Applied being raised at once, even for a soldier that already has the effect, moves up to the shared class. The order of calls must stay exactly the same, since Reset runs before ShowFX and relies on EffectType resolving in the subclass. A test should check, for each effect type, that Apply shows the cached object and raises Applied, also when applied twice, and that Discard hides it and signals that the discard finished.